The LanternPumpkin wrapper's methods (Start, DieEventMustExecute, OnMove, OnCreate, AttributeEvent and the constructor) rely on per-method native method-info handles that the class never declares. So it fails to build and can't call into the native implementations. It needs to compile and dispatch like its sibling lantern plants.

LanternPumpkin derives from Pumpkin and overrides Start, DieEventMustExecute, OnMove, OnCreate and AttributeEvent, and it has a parameterless constructor. Each wrapper probably resolves its native method through a class-level IntPtr, but the class declares none. The build breaks, and at best the calls have nothing to invoke. The same gap appears in SeaLantern, LanternNut, LanternPot, SuperFurnace and others, so I'm fixing them in one sweep and keeping one naming scheme: name, visibility, virtual-ness, return and parameter types, then an index.

I'm declaring them as private static readonly IntPtr, one per wrapped method. The alternative is to look up the method info on every call, which costs a lookup per call and would break consistency with the sibling classes. Because the fields are readonly, only their initializers or a static constructor can assign them. I still need to check that LanternPumpkin's static constructor sets all six and resolves the class pointer first. LanternPumpkin seems to need no field-info handles, unlike SeaLantern. A test should check that each handle is non-zero after type initialization and that calling Start reaches the native override.